The singleton accessors across the game scripts are misspelled and inconsistent. Several controllers expose `Instence`, `BlackCtrl` exposes `INstence`, and `SetCtrl` already uses `Instance`. Anyone writing a call has to remember which spelling each class uses, and a wrong guess only shows up as a compile error. The static accessor should be spelled `Instance` on every singleton-style controller, including `Game`, `SoundCtrl`, `BlackCtrl`, `ChengJiuCtrl`, `ViewChange`, `TopCtrl`, `ButtomCtrl` and `OnTheFirstTry`. Every caller should be updated to match, and gameplay behaviour should stay exactly as it is.

Right now each controller sets its own static field in Awake, for example `Game.Instence = this`, and the other scripts reach it by that name. In this gift box script, the draw start and both button handlers play sounds through `SoundCtrl.Instence`. The sprite after the draw, and again after an upgrade, comes from `Game.Instence.GetAnimalSpr(num)`. `OnClose` dismisses the backdrop through `BlackCtrl.INstence.SetFalse()`. Meanwhile `SetCtrl.Instance` in the same file is already spelled correctly, so the inconsistency sits side by side within a few lines.

I'm renaming the fields themselves instead of adding a correctly spelled alias next to the old one. An alias would keep two names alive and make the codebase look even less settled. This is a plain rename with no logic change: num handling, the isOn upgrade branch, and the call to `Box.GetComponent<MaskCtrl>().OnClickBtn_2(num)` all stay as they are. Inside `ChengJiuCtrl`, the self-reference `Instence.GetCountForType` also has to become `Instance`.

The rename has to reach every declaration and every reference in one go, or the project won't compile. After the Game, ChengJiuCtrl and UI-panel scripts I still need to search the rest of the project for `Instence` and `INstence`. Those include ViewChange, TopCtrl, ButtomCtrl, OnTheFirstTry, SoundCtrl and BlackCtrl, plus any editor or prefab-bound scripts that probably reference them. There's no real test for this beyond a clean compile and a quick play-through: open the gift box, upgrade, close it, and confirm the sound plays, the sprite updates and the black overlay hides as before.